Every network request goes to one fixed server address, so the app cannot be pointed at another server, such as a test or staging backend, without a rebuild. The server address should be settable at runtime, and the current address should remain the default.

Right now `GetRequestUri` is static. It adds the `sig` entry to `pOperation.Parameters`, builds the query string with `Utils.GetParametersString`, and formats a fixed base address followed by `pOperation.Entry` and the parameters. I could move the address into a constant, but that would still need a rebuild to change. The model already holds settable runtime options like `DocumentsPath` and `Language`, so I'll add a `ServerAddress` property there. Its default is the current address, which keeps behaviour the same unless someone sets it.

To read `Model.ServerAddress`, `GetRequestUri` has to stop being static. Its callers are probably instance methods already, but I still need to check them. The format string puts no separator between the address and `Entry`, so a configured address needs its trailing slash, the same way the default has one. I'm not normalising that here. Changing the address only affects requests built after the change. A test should check that the default gives the same URI as before, and that a custom `ServerAddress` changes only the prefix while keeping `Entry` and the parameters, including `sig`.